The font layout classes that drive PDF simple-font encoding have meaningless names. There is a class called `n` with methods `i`, `j`, `av`, `aw` and `au`, a static hook called `hee`, and a sibling class `v` with `o`. Anyone reading the PDF font code or its tests has to open the class to learn what `layout.av()` or `encoding.j(str)` means. These types and members should have descriptive names that say what they do: the encoding, the can-encode check, first and last code, widths and metrics at a size. Their behaviour must stay exactly the same.

Today `n` maps text to one-byte codes. ASCII keeps its own codes, and other characters take free codes from 128–255, then 1–31 and 127. The class reports /FirstChar, /LastChar and /Widths through `av`, `aw` and `au`. `i` says whether all of a text's characters still fit, and `j` returns the bytes, using '?' when a character has no code left. The doc comments already describe each member well, so the new names can follow them: `SimpleFontEncoding`, `CanEncode`, `Encode`, `FirstCode`, `LastCode`, `Widths`, and `EnsureStaticInit` for the empty initialisation hook. The sibling `v` used by `Type1Font2` gets the same member names plus `MetricsAt` for `o`, and becomes `StandardFontEncoding`. That keeps the two classes readable side by side.

This is a pure rename with no logic changes. `Widths` still sizes its buffer from last minus first plus one and writes space-separated widths, rounded to thousandths of an em. I considered adding wrapper members alongside the old names, but that would leave two vocabularies in place, so I rename outright. Every caller has to change with it: `PdfFont`'s field, `CreateLayout`, `GetLayout`, `GetLayoutOf`, the FirstChar/LastChar writes, `CanHandle`, the text writer and the widths writer, and likewise in `Type1Font2`. Other callers of `hee`, or any remaining uses of `v` or `n`, still need a search.

The tests only need the new names. They should keep pinning down the same facts: "A\u00e9\u20acA" encodes to 65, 128, 129, 65; first and last codes are 65 and 129 with 65 widths, the first being 600; an unused encoding reports 32 and 32; and 200 Cyrillic characters are refused while plain text with é is accepted.